An unlicensed user is meant to have at most one product, but the product template form currently saves any new product without checking that limit. Once one product exists, saving a product under a new name should be refused with the usual licence-limit message and nothing written. Editing and re-saving a product that already exists must keep working, so the limit blocks only additions and never ordinary edits.

Right now the save handler in the template form checks only that the product category is not empty, then goes straight to 产品Api.SaveCp. Nothing consults FeatureLicenseChecker, so an unlicensed user can add products freely. The limit must apply only to new products. If I called CanAddProduct unconditionally, a user who already has their one product would be blocked from editing it, because the count is already at the cap. So I first ask 产品Api.ProductExists for the category and name. Only when the product does not exist yet do I call CanAddProduct. If that is not allowed, I pass its message to ShowLicenseLimitMessage and return before anything is written. I keep the check in the form rather than inside SaveCp, because the user needs the message there and other callers of the API probably should not have dialogs raised at them. The file also needs the MyChrom.Tool.LicenseSystem using.

The test should pin down both sides. It creates one product through the API and confirms GetTotalProductCount is 1. It then opens the template, views "钢管", renames it to "铜管" and saves. That must give a message starting with "未授权用户最多只能添加1个产品", and "铜管" must not exist afterwards. Switching back to "钢管", changing the model to "304" and saving must show "产品已保存！" and persist the new model. Exactly two messages should appear.